The server's site collection is walked from several places, including stopping the server, counting total connections, reporting site statuses and checking whether a port is in use. Nothing coordinates these walks with each other or with changes to the collection. A monitoring call that overlaps a stop, or a site being added, can throw an enumeration error or read a half-cleared list. Temporary files have a similar race: two callers can be given the same name, and the second silently overwrites the first. Both paths should behave correctly under concurrent use.

Today `Stop` loops over `sites`, calling `CloseInactiveSessions`, `Stop` and `DetachMonitor` on each site, and only afterwards calls `sites.Clear()`. `GetTotalNumConnections`, `GetSiteStatuses` and `IsPortListening` each iterate the same collection with no guard. These are the calls a monitoring client or a session thread is likely to make while an admin action is stopping the server or changing sites. A `List`-style enumerator throws `InvalidOperationException` if the collection changes underneath it. Even when nothing throws, a reader can see a list that is partly stopped and not yet cleared. `CreateTempFile` has a separate problem. It asks `GetTempFilePath` for a name and then calls `File.Create`. Between those two steps another thread can be handed the same name, and `File.Create` truncates an existing file rather than failing.

I'll use `sites` itself as the lock object around every iteration. In `Stop`, both the shutdown loop and the `Clear` go under the same lock. I considered iterating a snapshot copy instead. That would be fine for the read-only callers, but in `Stop` a site added between the copy and the `Clear` would be dropped without ever being stopped. Keeping the stop loop and the clear atomic avoids that. Using one lock for every walk also keeps things consistent. For the temp file, I'll hold `tempDirectoryLock` across both choosing the name and creating the file, so a name can't be handed out twice before its file exists. Monitor locks are reentrant, so if `GetTempFilePath` already takes that lock internally, nesting is harmless.

Holding the `sites` lock while each site shuts down means readers block for the whole stop. That is acceptable, but if `site.Stop` waits on another thread that itself calls `GetTotalNumConnections` or `IsPortListening`, it could deadlock. I need to check what `Site.Stop` waits on. `IsPortListening` returns from inside the lock, which releases it correctly. Every other place that adds to or removes from `sites` probably also needs to lock on `sites`, or these locks protect nothing. I still need to find those mutation points. Any other code that touches the temp directory should agree on `tempDirectoryLock` as well.

A test should run `GetSiteStatuses` and `GetTotalNumConnections` in a loop while another thread adds sites and stops the server, and assert that no enumeration exception occurs. A second test should call `CreateTempFile` in parallel with the same pattern and check that every returned stream points to a distinct file.